The trader callback handlers cast the native pointer at a fixed 4-byte offset to a type called `j` before looking up the managed adapter, and then keep the result in a local named `o`. Neither name says what the value is, so anyone reading these handlers, or the comments that mention "a j*", has to work out that it is the root of the trader adapter. I want clear, descriptive names for that pointer type and for the adapter local in every trader callback. Nothing about behaviour, offsets or event raising should change.

Every callback here works the same way. It takes the `Native.CTraderSpi*` it is given and shifts it by 4 bytes. It casts the result to `j*` and passes it to `GetTraderAdapter`. It checks the event's delegate field and returns early if that is null. Otherwise it builds a managed copy of the native record, or leaves it null when the record pointer is null, and calls the matching `raise_` method. In this file the adapter is stored in `o`. Other handlers call `GetTraderAdapter` twice inline, and one keeps the shifted pointer in a local typed as `Native.CTraderSpi*` called `owner`.

The logic is fine. The trouble is readability. `j` tells a reader nothing, and one comment literally says the pointer "is treated as a j*". That is exactly the sort of line a maintainer stops on. The name should say this is the root object the adapter lookup expects, so I am renaming the type to `TraderAdapterRoot` and the `o` locals to `adapter`.

The repeated `(nint)t + 4` arithmetic tempts me to add a helper that takes the SPI pointer and returns the adapter. I am not doing that here. It would change the shape of dozens of handlers and mix a refactor into what should be a pure rename, and the comments next to each offset already explain why it is 4. Two small cleanups fit the rename. The handler with the `owner` local should declare it as a `TraderAdapterRoot*` from the start instead of a `Native.CTraderSpi*` that gets cast again. And the `(System.MulticastDelegate)null` casts in the delegate comparisons go, because a plain `null` compares the same way.

Things to keep exactly as they are: the 4-byte offset, the early return before any native memory is read, raising with null when the record is null, and raising only after the object is fully built. In the handlers that overwrite `t` with the shifted pointer, both `GetTraderAdapter` calls must still get that same shifted value. In the rest, each call must still get the shifted pointer, whether it applies the shift itself or uses a local that holds it.

Other things still need changing. The type definition itself and the `GetTraderAdapter` signature probably need the new name, and every other trader callback file, including the error-return and response handlers, needs the same substitution or it will not compile. Comments that mention `j*` should change too. A build is the main check. Beyond that, a test should confirm that with no subscriber a notice raises nothing, and that with a subscriber it raises once with either a filled record or null. That shows the adapter lookup still finds the same managed object.